The relationship type used for report data relations is named HueFixture. That name says nothing about what it is, and it sits next to a list type called TRelationshipList, so the code is hard to follow. Rename it throughout to a name consistent with the relationship list, without changing behaviour.

In this switch branch, the code builds a relationship object for the key and registers it on retval through GetUnchecked. When ToHtml(Key, Arguments) is true, the EventTable spans 1 to FlxConsts.Max_Rows + 1. Otherwise it uses Objects.NoInlining.Top and Objects.NoInlining.Bottom. The type constructed is HueFixture. The collection it belongs to, and the one iterated elsewhere with foreach, is TRelationshipList. Readers have to learn that the two names belong together. Renaming the element type to TRelationship removes that gap. Adding an alias or a derived type would keep both names alive, so I am not doing that.

This is a pure rename. The constructor arguments and both EventTable ranges stay exactly as they are. Every other construction site and loop variable has to change with it, including the IsRelativeUrl call and the foreach in NextQueueHash. I still need to search the whole project for any remaining use. A full build is the main check. Existing report tests that cover manual relationships and the full-span HTML case should pass unchanged.